The format vocabulary behind the `Format` attribute is being consolidated. Text fields become String, and two-decimal amounts become a plain Decimal type. The supplier row in the Ddpo V004 form still tags `SupplierName`, `TaxNo`, `CountryCode` and `E10` with the old names, so it falls out of step with the other form versions. This class should use the consolidated names like the rest of the project. Its existing length limits, required flag and lookup must stay exactly as they are.

Right now each property in this nested class carries a `Format` attribute. It uses `FormatTypeEnum.Text` for the three string properties and `FormatTypeEnum.Decimal2` for the `E10` amount. Other form classes (Ddd V004 and V006, Ddpo V006) are moving to `String`, `Decimal`, `DateWithoutTime` and `Object` in the same sweep. This file has to follow so the names are consistent everywhere, and so it still compiles if the old members go away. The fix is a one-for-one swap of the type argument only. Named arguments stay untouched: `MaxChars = 93` and `20`, `MinChars`/`MaxChars = 3` with `Required = true` on `CountryCode`, the `Lookup(LookupTypeEnum.Country)` attribute, captions and XML order. I am not adding any per-class workaround or alias, because the other classes simply switch names.

The one real semantic risk is `Decimal2`. Its name suggests it fixed two decimal places, while `Decimal` does not say so. I still need to check whether whatever consumes the attribute applies two-place formatting or rounding for `Decimal` by default. If it does not, `E10` could render or validate differently. A test should reflect over the class and assert the new format types. It should also assert that the MinChars, MaxChars and Required values are unchanged, and that an `E10` value such as one with many fractional digits comes out the same way it did before.